Collecting COGO point data fails. Each point's label style is opened as a text style table record. Label styles are not text styles, so the cast yields null, and reading its handle throws. Point groups, for their part, do not report a label style at all. They pass along their raw point numbers.

I want each point snapshot to carry its point number, raw description, and label style id, handle and name. I want each point group snapshot to carry its label style id, handle and name. That way both collections can be built without crashing and show the label style that is actually in use.

Right now the point loop opens `point.PointLabelStyleId` and casts it with `as` to an AutoCAD `TextStyleTableRecord`. A point label style is a Civil 3D label style object, not a text style, so the cast returns null. Then `labelStyle.Handle` throws, which is exactly what the existing comment warns about. The fix is to cast to the Civil `Styles.LabelStyle` type. That is the type the id really refers to, and it exposes `Handle` and `Name`. Adding a null check around the wrong type would only hide the bug and lose the label information.

I am also reshaping what `CogoPointStatic` receives. Easting, northing, elevation and station drop out, and `point.PointNumber` goes in. Raw description and the label style id, handle and name stay. For point groups, `CogoPointGroupStatic` stops taking `point.PointNumbers`. Instead it takes a `false` flag, placed where the point record also passes `false`, plus the group's `PointLabelStyleId`, resolved the same way to a `LabelStyle`. I need to check the meaning of that boolean in the constructors. Both static classes have to change their constructor signatures to match. Any consumers of the removed coordinate and point-number fields, such as bindings or listings, probably need updating too. I will search for those usages.

One edge case remains. A point or group with no label style, or an id that resolves to something else, would still give a null `labelStyle`. That would throw, just as a null `style` or `layer` already would. I should confirm whether Civil 3D always assigns a label style, or else guard for it. A test should collect points and groups from a drawing with known label styles. It should check that no exception occurs and that the reported label style handle and name match the assigned style.